Loading a save does not reliably bring back the progress graph. After a load, the solved and started nodes should be exactly those recorded when the save was made, not nodes recorded afterwards. The hint button should also come back after its wait. Without this, a reloaded game shows wrong hints and progress.

The progress component records nodes through recordProgress and keeps solvedEvents and startedEvents lists. Recording "S" and stepping the host moves "A" into the started list. Recording "A" then starts "B". If the component has a saveUniqueID and is among the saver's sceneObjects, a later loadGame("SAVE00") should roll it back to the state saved after the step: "S" solved, only "A" started, and "B" gone. My guess is that the save happens on the frame after "S" is recorded, which is why the step matters. Whether loading fully replaces the lists or merges into them still needs a look.

I want a test that pins down the exact lists after loading, not just that they contain something, so stale entries like "B" would fail it. The test should also run the host for just over 60 seconds and check that hintButton becomes enabled again. This covers the hint timer restarting after a load.